Two tests switch the thread culture to de-DE, where ',' is the decimal separator, to check that number parsing ignores locale. Each one repeats the same save/set/restore boilerplate by hand. This should be one shared test helper, so future culture-sensitive tests stay short and always restore the culture.

Right now the Parser test and the XML scene test each save Thread.CurrentThread.CurrentCulture and set it to a new CultureInfo("de-DE"). Each runs its body and restores the saved culture in a finally. Both files import System.Globalization and System.Threading only for this. The duplication is small, but if a copy ever forgets the finally, the thread keeps the German culture and later tests on that thread fail in confusing ways.

The static Window test helper class already holds shared utilities like Texture, Image and Pixel. So I'm adding WithCommaDecimals(System.Action) there. It keeps the exact try/finally shape and takes a lambda, which fits both call sites, one an Assert and one a drawScene call. Both culture blocks then become one-liners, and their files lose their two now-unused usings. The tests should still check the same behaviour as before: "1.5" parses to 1.5, and the scene draws correctly under de-DE.